The shop "other" list view registers its refresh handler for RefreshShopOtherList in Awake and never unregisters it. Once the page object is destroyed, the event system keeps a handler pointing at a dead view. Firing the event afterwards then runs refresh on a destroyed object. The registration should end when the view is destroyed.

Today, Awake in UIShopOtherListView looks up the OtherScrollView VerticalScrollMove and initialises it with the item count from ItemMgr. It then calls EventManager.Add(EventEnum.RefreshShopOtherList, refresh). Nothing ever removes that handler, and the comment admits it. If the page is destroyed and rebuilt, the old delegate probably stays in EventManager. Raising the event would then call refresh on a destroyed MonoBehaviour whose _UiList is gone, and the handlers would pile up with each rebuild.

Since the Add lives in Awake, the matching place for the Remove is OnDestroy, using the same event and method group so the delegate matches. The class also has OnEnable, and moving the pair to OnEnable/OnDisable would be the other obvious pairing. But that would change behaviour: the list would stop refreshing while hidden, and it may need to stay current while inactive. So I keep the Awake/OnDestroy lifetime and update the comment. A test should destroy the view, raise RefreshShopOtherList, and confirm no call reaches the dead object. It should also confirm that a rebuilt view registers exactly one handler.